The per-node layer record kept by LevelAlignedSubtreePlacerImpl has the opaque name z51y, so the layer map, its data keys and the group-hierarchy offset code are hard to read and maintain. It should get a descriptive name that says it is a node's aligned layer, with layout behaviour unchanged.

Right now the nested type LevelAlignedSubtreePlacerImpl.z51y is the value type of the kh9 node data key. The placer reads that map to compute layer distances. GetLayerDistance adds the upper layer's trailing extent, the lower layer's leading extent, one minimum gap per layer step, and the extents of every skipped layer. The same type is used by BuildGroupHierarchyLayerOffsetMapper, which returns early when that map or m_groupNodePaddingDataProvider is null, and by LevelAlignedDistanceToParentMapDataKey. The name z51y says nothing about what the type is: a layer with an index and leading and trailing extents that nodes align on. I am renaming it to AlignedLayer rather than adding an alias or wrapper. A rename keeps a single type for the key, so no conversion is needed and no behaviour can drift.

Every reference has to move together: the kh9 declaration, the distance-to-parent key, the locals and parameters in the placer and its z5YS processor, and the group offset mapper in this file. Other files that mention z51y still need a look. The accessor names such as d51Y, O51u and Y51A stay unclear and are left alone for now. Existing layout tests should pass unchanged, because this is a pure rename. A test that pins layer distances for layers with differing heights would confirm that.